The valve object (VlvShOffPObject) in the process display has two problems. First, SymbolSize and ValueWidth can come out wrong after Size changes. They rely on the cached grid values, which are only refreshed when the GridSize1 and GridSize2 getters happen to be read first. Second, cloning an object keeps only its Data reference. The copy loses its size, rotation angles, manual/auto view flags, auto-mode button flag, and release/protection interlock links. Copied valves should look and behave like the originals, and the layout values should always match the current size.

SymbolSize currently computes size - 2 * gridSize1 + 2 from the backing field, and the existing comment warns that the GridSize1 getter must run first so the field picks up a new Size. ValueWidth likewise reads the gridSize1 and gridSize2 fields directly. That order dependency causes the bug. If a caller reads SymbolSize or ValueWidth right after changing Size, it gets values based on a stale grid. I'll read the GridSize1 and GridSize2 properties instead of the fields, so each calculation refreshes the grid from the current size. The other option, recomputing the grids in the Size setter, would touch more code. Reading through the properties is local and keeps the caching pattern the getters already use. At size 80 the results stay 42 and 69.

Clone currently builds a new object from constructor defaults and carries over only Data. I'll also copy size, showManualMode, showAutoMode, rotaionAngleOff, rotaionAngleOn, showAutoModeButton, and the four link strings, which map to Release_Open, Release_Close, Protection_Open, and Protection_Close. I'll assign through the public setters so any side effects in them run. The order in the initializer probably matters little, but those setters still need a look for dependencies such as a refresh that reads Data. The misspelled RotaionAngle names are kept as they are.

Tests should set Size to something other than 80 and then read SymbolSize before touching GridSize1, expecting the fresh value. They should also clone a configured object and check that every copied property and the Data reference match.